The list forms built on BaseDetailForm use hook names that don't say what the hooks do, and the names differ from form to form. In the bank-account record list, the override named for deletion actually copies the selected record. The one named for validation is the step before a delete. Elsewhere the same hooks go by other names again. Anyone writing or reviewing a list form has to read each body to learn which action it handles. I want one consistent set of names across every list form, each naming the action it performs, with no change to behaviour.

In RecordListForm, SetupGrid adds columns after the base grid setup succeeds. OnAddRecord opens a new BankAccount card through Edit(). OnEditRecord opens the selected one through Edit(id). The method called OnDeleteRecord calls Create(id) on the selected record, which is a copy, and the comment there says so. BeginValidation is the delete-preparation hook. After a successful card action, each of these refocuses the browse through InnerRefreshBrowse.

The other list forms show the same hooks under different names. The price list form has InitializeControls and OnCreateRecord. Its OnDeleteRecord actually edits, its OnUpdateRecord actually copies, and its CheckAccess prepares a delete. The order view uses InitializeView, DrawGridCell and SetDefaultSort. The payment-type form has SetupGrid, OnAdd, OnEdit and OnCopy. The names are not just uneven; several point to the wrong action. I want that fixed at the source, so the plan is to rename the base hooks and every override together: ConfigureGrid, AddRecord, EditRecord, CopyRecord, PrepareDelete, RefreshAndSelect, UpdateMenuState, SetSortColumn, and OnRowCellCustomDraw for the cell-draw handler.

I could keep the old names and add better-named wrappers that call them. That would leave two vocabularies, and the misleading names would still be the ones subclasses override. A straight rename is cleaner, and `override` helps here. Any form I miss fails to compile because no base member matches, so the compiler gives me the list of remaining files. I also need to check where the base class calls these hooks, the toolbar and menu wiring, and any comments that name them, like the order view's references to the draw handler.

Method bodies stay exactly as they are, including the cursor handling and the return values of the PrepareDelete overrides. This pass is about names only, so any behaviour question stays separate. A test should check that each toolbar action reaches the matching override in each form: add opens a new card, edit opens the selected id, and copy calls Create on the selected id. It should also check that a successful action refreshes the grid onto the returned Id, and that the grid still gets its columns, sort and custom drawing after the configuration hook is renamed.